The web service test for reading an inspection's items by ID and one by its asset ID builds its own WorkManagementAsset table by hand, with untyped columns. It also points XPO at a fresh in-memory store, not at the service instance's database. So it exercises neither the tables the install's XPO step makes nor the database the host factory wires XPO to. Make the test use the real schema and the same database the service uses.

Today the test constructs a ServiceInstance with an INSERT into Bridges plus a hand-written "CREATE TABLE WorkManagementAsset (AssetCategory, UniqueId)". It then clears XpoDefault.Session and sets XpoDefault.DataLayer to an InMemoryDataStore with a random Data Source and AutoCreateOption.DatabaseAndSchema. The consequence is that XPO objects live apart from the SQLite database holding the assets. Meanwhile the raw WorkManagementAsset table is a guess at a schema that can drift from what the persistent classes really map to. That is not how the service runs. The host factory points XPO at the instance's database, and the install's XPO step creates the tables.

I'll drop the hand-made table and the in-memory layer. I'll open a connection from service.Database and call XpoUtilities.UpdateDatabaseSchema with the assembly of WorkManagementAsset, so every work-management table is created the way the install creates it. Then XpoUtilities.SetDefaultConfig gets a fresh connection from the same database. The DevExpress.Xpo.DB using goes and Cysalix.Data.Database.XPO comes in. The booking, sustainability and delete-category tests are moving to the same pattern, so this keeps them consistent.

One thing to check: the comment about SQLite refusing the varchar(max) cast after the category's entry is made still needs to hold once XPO shares the database. The test should still pin that items are read by ID and one by asset ID.